In the pipe forms, both the project-level and the common pipe type, diameter and fitting/valve grids, a cell can be edited to a value that breaks the entity's own limits. Examples are a pipe name longer than its allowed length, or an inner diameter of zero. The grid does not stop this. The problem only shows up when the save rejects the row. The project list already refuses such values as you edit them, using the entity's own message. The pipe grids should do the same, so bad values are caught at the cell with a clear message.

Today each of the three grids here (gvPipeTypePro, gvPipeDiaPro, gvFittingValvePro) has its own ValidatingEditor handler, and the common-pipe form has a matching set. These handlers check only a few business rules. A PipeName must not be blank and must not repeat within the project. A NominalDia must not repeat within its pipe type. A FittingValveType must not be blank or repeat within its diameter. None of them looks at the data annotations on the entities, so a string past its [StringLength] or a number outside its [Range] gets through the editor and is only refused later by the save. The project list form already closes that gap in GvProject_ValidatingEditor. It calls Validator.TryValidateProperty against the focused row and reports the first ValidationResult message.

I don't want to copy that handler into six more places. The logic does not depend on the entity type, because TryValidateProperty works on whatever object the row is. So I'm moving it into GridFunctions as one static ValidateCellValue(sender, e). It takes the view from the sender, gets the focused row, and validates e.Value under the focused column's FieldName. Then the project list, both pipe forms and any later grid can all hook it up the same way. The class summary widens from "row menus" to grids in general. The project list drops its own handler and its DataAnnotations using.

I need to decide what happens to the hand-written duplicate and blank checks. Doing only annotation validation means ValidatingEditor no longer checks those rules in these six grids. Blank names are probably still caught if the properties carry [Required], but I need to confirm that on PipeTypePro, PipeType, FittingValvePro and FittingValve. I also need to look at whether uniqueness is enforced at save time or in the services. If it isn't, it has to be covered there, not left out.

The shared handler can't assume what the old typed handlers knew. Without a row in focus, GetFocusedRow returns null, and ValidationContext would throw, so I skip validation when the row is null. A grid can also have columns whose FieldName is not a property of the row type, such as unbound or display columns. TryValidateProperty throws for an unknown MemberName, so I check row.GetType().GetProperty(FieldName) first and let those cells pass. On failure I set e.Valid to false and take the error text from results[0], so the user sees the entity's own message.

Wiring it up means replacing each ValidatingEditor subscription with GridFunctions.ValidateCellValue in both pipe forms and in the project list, and deleting the old per-grid methods. The RowUpdated and CustomRowCellEdit hookups stay as they are.

The existing test edits PipeName to "Copper" and then to blank, and expects NameDuplicated and FieldCanNotBeBlank. That no longer describes the behaviour. It should instead set the first pipe type's PipeName to 31 characters and the first diameter's InnerDia to "0". Both edits must be refused, with the messages "The PipeName cannot exceed 30 characters" and "InnerDia should be between 1E-05 and 10000mm" in that order. It should also re-read the project through a fresh PipexWorker to confirm the stored pipe name is still "Copper", so nothing invalid was saved.